Asking for the number of scheduled listings on one eBay site should count only that site's listings. A listing scheduled on the US site should not raise the count reported for the UK site. Per-site counts are what users and any per-site limits rely on, so a count mixed across sites misleads them.

The scheduling test already stores three listings: one scheduled by eBay, one due in the past, and one scheduled a day ahead. It then checks how the due and later ones are processed. Nothing checks that GetCountOfScheduledListings keeps sites apart. The comment I am adding assumes these listings belong to the US site. The later listing has a ScheduleTime but no ListingDetails.StartTime. The count query probably looks at the start time, so the listing might not be counted as scheduled at all, and a site-filter test would pass for the wrong reason. I set its StartTime to its ScheduleTime so it looks like a real future-scheduled listing.

I read the UK count before saving and compare it after the whole flow, rather than asserting zero. Other tests may already have stored UK listings in the shared database, and an absolute number would be fragile. If the query is found to ignore the site, the site filter in the database manager needs fixing too. I still need to look at how the query decides a listing's site. The test pins one thing: saving and processing US scheduled listings leaves the UK count unchanged.